The user data class keeps a cached list of users that is quietly overwritten by every GetListUsers call, whatever criteria that call used. A reader of the cached list may get a filtered or outdated result without knowing it. The class should no longer keep this hidden cached list, and callers should ask for the list they need.

ClsUsers holds a private GlDataView. GetListUsers assigns the DataView it builds to that field every time, whatever criteria string was passed. The read-only DvwUsers property returns that field, and only when it is Nothing does it load the full list with GetListUsers(""). So DvwUsers may return the unfiltered list or the result of the last filtered query, depending on call order. It also never refreshes after inserts, updates or deletes. A cache that changes meaning with call history is worse than having none. Adding a reset method, as some sibling classes do with ResetList, would still leave the stale-and-filtered problem. So I am dropping GlDataView and DvwUsers. GetListUsers stays as the single way to get the list, unchanged apart from no longer storing its result.

ClsPsWds, ClsUserGroups, ClsMultipleLink, ClsSearchRobots, ClsMultipleLink_To_Link and ClsMap use the same pattern and get the same cleanup. I still need to search the project for any caller of DvwUsers and switch it to an explicit GetListUsers call with the right criteria. Otherwise the build breaks. A test should check that two GetListUsers calls with different criteria each return their own rows, and that neither call affects the other.